The crypto helpers use confusing local names. In the certificate cipher's Decrypt, the output buffer is called "deEncryptorByte". Elsewhere, an encrypted signature is called "decryptedFileSignature", and a hash field is "_iSHA". Rename these so each name says what the data actually is, without changing behaviour.

In the certificate cipher's Decrypt override, the method takes encryptorByte. It checks for null, calls _rsa.Decrypt with _fOAEP, and logs and swallows any exception. It returns a local named deEncryptorByte, which stays null on failure. That name reads like "de-encryptor" and hides that it holds plaintext. So I'm renaming it to decryptedBytes, and nothing else changes. The null return on failure is kept exactly, since callers such as the base-64 string decrypt path and VerifySignature test for null.

The same naming cleanup goes into the base cipher and hashing utilities. There, encryptorByte/deEncryptorByte become encryptedBytes/decryptedBytes, and decryptedFileSignature becomes encryptedSignature, because it is the input to Decrypt and not its output. _iSHA becomes _sha256, and the lock comment's "ComputerHash" typo is fixed. Dropping AsQueryable() before SequenceEqual gives the same element-wise comparison. I'm leaving the parameter name encryptorByte alone for now; it still needs a look, since it is part of the override signature. Existing decrypt and signature-verification tests should pass unchanged. The cases to cover are round-trip decryption, null on a failed decrypt, and a signature that does and does not match.